The shell query key that carries navigation parameters is owned by the navigation service. The base page view model has to reach back into the Services namespace to read it. Give the key a home on the side that consumes the parameters, so the view model no longer depends on the concrete service for it.

Right now NavigationService declares the public constant ParametersKey ("Parameters"). It stores the IParameters object in the shell query under that key before calling Shell.Current.GoToAsync. BasePageViewModel.ApplyQueryAttributes then looks it up through Services.NavigationService.ParametersKey. So the view model layer references a concrete service only for a string, and the dependency points the wrong way. The view model defines how it receives parameters through IQueryAttributable, so it should own the key. I'll move the constant onto BasePageViewModel with a short doc comment. NavigationService will import the ViewModels namespace and write query[BasePageViewModel.ParametersKey], and the class summary will point to the new location.

The value stays "Parameters", and the null-parameters path still sends an empty query, so runtime behaviour is unchanged. I should search the project for any other uses of NavigationService.ParametersKey, since removing the constant breaks them. A test should navigate with parameters and confirm that ApplyQueryAttributes receives them under the shared key.